The download action in the installer has three faults. The pre-download request goes to an address with a stray trailing "?". The resolved destination path is never actually normalised. Download progress is counted from the wrong read, so the percentage drifts and misses the first chunk. All three should behave correctly.

In the setup path, `destFile` is taken from `ResolvedDestination()` and then put through `Replace('/', '\\').Trim().Replace("..\\", HelperFunctions.UserDirectory)`. The result is thrown away, because strings are immutable. The later code therefore uses the raw destination with forward slashes and `..\` left in. Assigning the result back to `destFile` fixes this, and the existing null check still guards it. The pre-download ping builds its `Uri` with a trailing "?" and no query. I'll drop it so the request goes to the bare path. The "::" response check stays the same.

In the copy loop, `progressDone` is incremented after the next `s.Read`. That adds the upcoming chunk's size instead of the bytes just written, so the first block is never counted, and the final zero-byte read adds nothing. I'll add `n` immediately after `local.Write`. Progress then matches the bytes written and reaches 100% when `value` equals the stream length.

A test should check that a destination with "/" and "..\" resolves correctly, and that the last progress update equals the full total.